The collection trends report converts every year's collection amounts using one exchange rate, the first one found anywhere in the requested year range. In a multi-year report, later years are therefore converted at an earlier year's rate, which distorts year-over-year comparisons. Each year should instead be converted at its own exchange rate, the first rate found for that year. If a year in the range has no rate, it should still use the first available rate so the report keeps producing figures. This applies to all three collection breakdowns the trends report produces.

Right now GetCollectionTrends fetches monthly exchange rates for the whole span from FromYear to ToYear and projects them into a plain sequence of decimals. Each of the three grouped projections computes CollectionAmount by dividing every row by the first element of that sequence: TotalPrependedRealValue, PrependedRealValue, and the sum of PrependedRealValue and ParafiskalPrependedRealValue. The comment above the fetch says outright that the rate is not narrowed to one year, so every year in the range shares whatever rate happens to come first. For a single-year report that is harmless. For a range it is wrong, because the groups are keyed by year and month and each year should be converted at its own rate.

My plan is to keep the fetched rate rows and build a dictionary keyed by Year, where each value is the CurrencyExchangeRate of the first row in that year's group. That is the same "first rate" rule used today, just applied per year. In each projection I look up g.Key.Year with TryGetValue and fall back to exchangeRates.First() when the year is missing. That fallback keeps the old result for years without data instead of throwing or dividing by zero. The existing exchangeRates sequence and its emptiness check stay, so the fallback can never run on an empty sequence. One reason to prefer a dictionary over filtering the rate list inside each Sum: the lookup is built once, not re-enumerated for every row. Also, GetExchangeRateMonthlySum is awaited, so the rate rows are probably already materialized and grouping them is cheap. I'll update the comment to describe the new behaviour.

There are edge cases. "First" depends on the order GetExchangeRateMonthlySum returns rows, probably by month, and I'm not changing that. The result matches what the yearly summary's comment implies it does for a single year, but I should check that its ordering matches. A zero rate within a year would still cause a division by zero, just as it can today. The year type in the rate rows has to match g.Key.Year for the dictionary lookup to work, which probably means int. All three projections need the identical change, or the breakdowns will disagree with each other.

A test should cover a two-year range where each year has a different rate, and assert that each year's amounts are divided by that year's rate. A second test should cover a range where one year has no rate and check that it falls back to the first available rate. A single-year test should confirm the output is unchanged from before.